The Unity scripts in this project, such as the full-screen Facebook native ad window, read awkwardly. They are full of redundant `base.` prefixes and fully qualified `UnityEngine.Object.Destroy` calls, and their locals have meaningless names. In this script one local is even called `transform`, hiding the component's own property, so it is easy to misread which object is being scaled or moved. I want these scripts rewritten in plain, idiomatic Unity C#, with descriptive local names, so they are easier to maintain. Runtime behaviour must not change at all: the same layout, the same slide-in animation and the same teardown.

In `Start`, the window stretches its `RectTransform` to the parent by zeroing `offsetMin` and `offsetMax`. It sets the root's `localScale` to one and finds the child "bg". It places bg at -1280 and tweens it back to its authored Y over 0.6 s with `Ease.OutBack`, using unscaled time. It then looks up `noadshow`, `btn`, `btn_frash` and `btn_close` under bg. Later, one branch of the handler calls `UnityEngine.Object.Destroy(base.gameObject)`. All the `base.` qualifiers and the full `UnityEngine.Object` prefix add nothing, because the members are inherited from `MonoBehaviour` and can be called directly.

The one real trap is the local named `transform` that holds bg. While the code writes `base.transform.localScale`, that works. Once I drop `base.`, the bare `transform` has to mean the component's own transform, so the local must be renamed first, and `bg` matches the child's name. Every use after that point must move to `bg`: the `localPosition` read, the reset to -1280, the `DOLocalMoveY` tween and the four `Find` calls. If I miss one, the panel lookups would run against the root, or the root would be moved instead of the panel, and it would still compile. I am leaving the `this.` field prefixes alone to keep the change narrow. The same treatment applies to the sibling scripts in this pass (achievements, Vungle, AdChoices), where generic names like `component3` become descriptive ones.

A check should confirm four things. The root ends at scale one with zero offsets. Only bg starts at y -1280 and settles at its authored Y while `Time.timeScale` is zero. The four children resolve under bg, with `noadshow`, `btn` and `btn_close` inactive at first. The destroy path still removes the whole window GameObject.